Showing a battle status effect while another is still on screen leaves the old effect object in the scene. Holding V keeps spawning new ones every frame, and N removes only the latest. A new effect should replace the old one so only one exists.

DrawBattleStatusEffect instantiates the BattleStatusEffect prefab from Resources and assigns it to objBattleStatusEffect. Any instance already referenced there is simply dropped: it stays in the scene, and nothing can reach it again. Because the debug keys use Input.GetKey rather than GetKeyDown, holding V calls this every frame and piles up orphaned objects. N can only remove whatever the field currently points to.

The simplest fix is to call Destroy(objBattleStatusEffect) right before instantiating. Unity's Destroy accepts null, so the first call, before any effect exists, needs no guard. I'd rather not switch V to GetKeyDown as a way to hide the leak. The leak lives in the draw method and would still happen whenever two status transitions come close together. The comments at both sites need updating to describe the replacement behaviour. A test should draw two effects in a row and check that exactly one BattleStatusEffect instance remains under objSystemUi.